In the lightspot correction tool, opening a cabinet or screen database that the tool then refuses still replaces the coefficients of the database loaded before it. Later saves and simulations silently use the rejected data. A refused database should leave the earlier one untouched.

The loader thread passes `_coefsDB` by ref straight into `loadCabinetDataFromDb` and `loadScreenDataFromDb`. When the validity check fails and shows `str_InvalidDB`, the field has already been overwritten. The same happens when the screen check fails with `str_ErrScreen`. I'll load into a local `coefs` array and assign `_coefsDB` only after both checks pass, in both the cabinet branch and the screen branch. `iCol` and `iRow` are already locals. Taking a snapshot and restoring it on every early return would also work, but it is easier to get wrong.

The current scenario test loads the wrong databases before the good one, so it cannot detect the leak. I'll move those loads to after the averages are shown and before save and simulation. Whatever follows must then still reflect the good database. The small database is probably refused, and it is filled like "A". I'll give it a different fill value so that any leaked coefficients would show up as a difference.